The test for the "SPT values" bearing method only checks that a calculation with an SPT record picked gives a positive result and keeps the method. It never shows that the picked record's blow counts reach the capacity. With the new project's drilled pile, the method would only act at its tip, and that pile's settings leave the tip out. The test should prove that the chosen record actually drives the plate bearing.

Today the test sets HelicalSettings.BearingCapEquation to 2, picks the first record in CBX_SPTS, and asserts that Calculate(frm) is positive and the equation is still 2. That passes whether or not the record is used. On the default drilled pile the method gives bearing only at the tip, and the settings exclude the tip, so the SPT path is probably not exercised at all. I switch PileSupports(0).MyPile to a helical pile (GeneralType 1, Index 0, Lfix 6, Lfree 0) so that its plates bear by the method.

To pin the dependence without hardcoding a capacity, I keep the first result and then add a second record through AddSptRecord with half the blow counts ("6", "15"). I pick it at combo entry 2, which should map to SPTindex 1, and assert the new result equals first / 2 to six places. A ratio is less brittle than an exact figure. It holds only if every plate's bearing is lambda times N and nothing else contributes, so the pile must have no tip or shaft term that ignores N. The plates must also sit where the second record's counts are half the first's.